Equipping a gun from the bag while another gun is held leaves the game out of step. The player's id changes, but the model in the right hand can stay as the old weapon, and the loaded bullet count may not come from the new gun's saved value. Ammo boxes also seem to leave the saved reserve and the slot's bullet label wrong. Swapping should show the new gun with its saved bullets, and each ammo box should add exactly one clip to that gun's saved reserve.

In MyBag, when a bag weapon replaces the one in hand, the code resets the Shoot and Reload animator flags and sets Player.instance.id = UseId. Then it only recolours the slot. Nothing refreshes the gun, so the hand model probably stays the old one and BulletNum keeps the old gun's value. The ammo branches call Player.instance.UpdateBullets(0, NewWeapons.Clip) and then PlayerInformation.instance.SetMaxBullet with the same amount. If UpdateBullets already saves the reserve, as I expect, each box gets counted twice. Also, the slot's "n/m" label is only written at certain moments, so it can lag behind the player.

My fix is to call Player.instance.UpdateGun() right after the id changes. That reuses the existing path for showing the right model and loading saved bullets, so I don't repeat that logic in MyBag. I'll drop the extra SetMaxBullet calls next to UpdateBullets. The 3001 branch uses Clip * 5 and needs the same treatment. In UseItem I'll add an Update so that the slot holding the current gun mirrors the player's BulletNum and BulletMaxNum. Gun 6001 shows BulletNum only.

The tests should pin down the following. Set Bullet1002 to 9 before equipping 1002. Then check that "Glock 18-消音" is active, "沙漠之鹰" is inactive, and BulletNum is 9. Use two ammo boxes on 1001 and wait a frame. MaxBullet1001 should be 14 and the slot label "7/14". Use a third box while slot 2 is held and the label should read "7/21". The ammo counts in the Give call need updating to match.